The choice screen falls out of step with the rest of the choice managers in three places. First, when the player group fades out after an exit, the remaining NPCs should slide down into place with an animation; today the fade only clears out the finished players. Second, the per-slot sparkle sound picks its name from the fallback slot's primary id, but per-slot sound variants are now keyed by the slot's anthology index. Third, choice analytics go through a separate choice-recording call instead of the general event log that the sibling managers use.

Right now, when an entry succeeds in the exit branch, I set fadeCheckSuspended, kill any tweens on playerGroup, and fade it to zero over 0.4 seconds. When the fade ends, RemoveFinishedPlayers runs. At the same time, the top player slides 50 units along the direction. Nothing moves the NPCs down after that, so the layout stays where the departed players left it. I want the fade's completion to run MoveDownNpcsAnimate. Before I switch the callback, I need to check two things in that method. Does it still remove the finished players itself, or call RemoveFinishedPlayers? And does anything clear fadeCheckSuspended afterwards? If neither happens, I could leave stale players behind or leave the fade check stuck off.

Both the premium and the standard branch build the same sparkle sound chain. It plays "sparklesbundles", then "sfxsparklesbundles", then "sfxsparklesbundles" with the fallback slot's id appended. The && chain stops at the first PlaySfx that returns true, and the plain "sparkles" sound plays only when all three fail. The third name currently uses PrimaryId. The other choice managers are moving their per-slot sound names to AnthologyIndex, including the one-to-many manager, which today reads a field whose name is unclear. So I am making the same switch here in both branches, and the chain logic stays as it is. One thing to watch: if the sound assets are still named by the old id, the third lookup will miss and quietly fall through to "sparkles". I should check that the asset names match the anthology index values.

For analytics, the guard stays the same. The call needs a non-null analytics, a ChoiceSource, and a non-empty MapTarget. The message text stays the MapTarget, a plus sign, then GetCheckpoint(). Only the method changes, from AddChoice to LogEvent. The other partial of this class and the one-to-many manager are moving their own record calls to LogEvent too, so all of them report through one entry point. That is better than keeping a choice-specific path in each place. I also need to check whether AddChoice has callers elsewhere before anyone retires it.

A test should pin down three things. After the fade tween finishes, the NPCs end up lowered and no finished players remain. When the first two sparkle sounds fail, the third sound's name is "sfxsparklesbundles" plus the fallback slot's anthology index, in both branches. LogEvent gets exactly MapTarget + "+" + checkpoint, and nothing is logged when MapTarget is empty or null.